The spike code has confusing names. The method that starts a moving spike is misspelled as StarMoving. Local variables are cryptic: mop, ros, and h, which holds a width. Callers should use a correctly spelled StartMoving, and the locals should say what they hold, so the level setup reads clearly.

Right now the level setup loops over the children of movingSpikes. It fetches each MovingSpike into a local called mop and calls StarMoving on it. It does the same for rotatingSpikes with a local called ros and StartRotation. In Spike, the snapped width is stored in h and then used for both the RectTransform and the child's sizeDelta. None of these names says what the value is, and StarMoving is simply a typo. I'm renaming the method in MovingSpike to StartMoving and updating the call in Levels. I'm also renaming the locals to movingSpike, rotatingSpike and width.

Renaming a public method breaks every caller, so I still need to search the project for other StarMoving references. That includes UnityEvent or SendMessage bindings set up in scenes or prefabs, which the compiler won't catch. Behaviour must stay identical. The null-on-missing-component rule is unchanged, and the width math is untouched. A quick play-through of a level with moving and rotating spikes should confirm they still start.